The advertisement data class can only read one ad's details. The admin pages also need to create ads, edit them, delete them, switch an ad on or off so that only open ads are shown, and list every ad of a given type. Without these, advertisements can't be managed from the back office. The other content areas (links, company info, polls) are getting the same kind of management.

Right now ADDB only has GetADDetails, which fills an ADDetails from one row of the AD table. I need to add insert, update, delete, an open/close toggle and a listing by type. I'll keep them in the same style as the sibling data classes: each one is a parameterised statement through DbHelper (Insert, ExecuteNonQuery, ExecuteReader) with ? placeholders. I won't concatenate strings. The column names have to match the table as it stands, including the spelling ADHight. Update leaves AdType alone, so an ad keeps its type when it's edited. Insert takes the type as a parameter.

The toggle is called ChangeInNavStatus and takes an int status, probably to match what existing pages call. It turns that into a bool with status == 1, so any value other than 1 closes the ad. Delete and the toggle quietly do nothing when the ID is missing. GetADs returns an open OleDbDataReader ordered by ADID, so the callers have to close it. Tests should cover that an added ad reads back the same through GetADDetails, that update keeps AdType, that the toggle flips IsOpen, and that GetADs returns only the requested type.